The start window shows how many panels are open, but nothing opens a panel for you. Each table of the poker client has to get its panel some other way, and a new table goes without one until it does. I want the start window, while it is open, to find every table window by itself and lay a panel over each. Lobby and other client windows must not get one. Each panel should follow its table when the table moves and close when the table closes. Other tables' panels must not be affected. This matters when several tables are open.

Today ResizeLStart_Load checks the saved password and may ask for one. It then opens the totals and quick-info windows if the settings say so, and that is all. Panels track their table through Globals.PanelHandles, and the panel classes FrmPanel1 to FrmPanel18 each match a slot. What is missing is something that enumerates the top-level windows and fills those slots. I plan a timer on the start form, TimerTables, started at the end of Load and ticking once a second. Each tick walks the windows with FindWindowEx. For a window whose title looks like a table and whose handle no slot holds yet, it takes the first free slot from index 1 up. It stores the handle, sets Globals.PsWindowHandle, which the panel probably reads on load, and shows the matching FrmPanelN. I create that by type name rather than through an eighteen-way Select Case, since the classes are named by slot anyway.

A table title is a name, " - ", then stakes containing a "/". That keeps out "Lobby - 3 tables". I turn non-breaking spaces into plain ones before matching. If no slot is free, I stop the walk and wait for a later tick. The timer stops while a tick runs, because a panel's load can show a modal dialog and the timer would tick again inside it. A panel may also close the start form. So the loop checks IsDisposed and restarts the timer only if the form is still alive. The class and Load comments need updating to describe this.

The test should pin down real behaviour with real windows. Besides the fixture table it opens a second table "Beta - 0.02/0.05" at known bounds, a lobby, and the buy-in dialog, which a second panel needs. Totals and quick info are turned off so no extra windows appear. A short timer cancels any FrmRegister that Load brings up, so Show does not block. The test then waits for exactly two fully opaque panels. It pumps a further 2.5 seconds to be sure no third panel appears and no table gets a second panel. It checks Status.OpenPanels is 2. FrmPanel2 probably derives from FrmPanel1, so I tell the two apart by exact type. Each panel's location should lie inside its own table.

The test then moves Beta by 40 and 30 and expects the second panel to shift by the same amount. Closing the fixture table should dispose only the first panel and clear slot 1, while slot 2 keeps its handle. Closing Beta and the other windows should dispose the second panel before the start form closes.